The dice play dialog captures the default colours of its cost labels lazily on first show. It needs a separate flag to remember whether it has already done so, and that capture is mixed in with the per-show logic. The colours should be recorded once, as soon as the dialog exists, and before anything can tint the labels red. That keeps the show path simpler and removes the bookkeeping.

Right now OnShow checks _costTextColorsCaptured. If it is false, OnShow sets it and copies _labelRefreshCost.color and _labelPlayOneCost.color into _refreshCostTextColor and _dicePlayCostTextColor. It does this before ResetPlayTenStatus and UpdateUI. The capture has to happen before ShowMainContent can overwrite the labels with red when funds are short, because otherwise we would save red as the "original". The flag exists only to make the capture one-shot, and that one-shot guarantee is exactly what OnCreate already provides. So I'll override OnCreate, call base.OnCreate first, read the two label colours there, and then drop the flag field and the block in OnShow.

The ordering assumption I depend on is that OnCreate runs before any OnShow, and so before UpdateUI ever recolours the labels. I should confirm that in the dialog lifecycle. I also need the label references to be wired by the time OnCreate runs, which is probably the case since they are inspector fields. A test should open the dialog with insufficient funds, close it, reopen it with enough funds, and check that both labels return to their inspector colours and not red.